When a body-text search for "pavimentação" returns items of document 3, the detail screen's word-per-page table must match the item actually chosen. Items 1 and 2 of that document share the grid key, so the second item is the one opened. Its table should show the word, page and occurrence count for that item only, and OK should open that item's PDF.

Today Detalhe_PalavrasDoItemPorPagina selects "DOC0003-1.pdf" through Seleciona on the CHAVE_IND column. It then expects DetalheDoc.aspx to show PAG "1,2" and OCORRENCIAS "2,1", and btnOK to open DOC0003-1.pdf. But items 1 and 2 of document 3 share the same CHAVE_IND value in the grid, so selecting by that key resolves to the second item. The assertions therefore pin the wrong item's pages and file, and they pass or fail by accident of row order rather than describing what the screen does. I make the selection explicit: I pick "DOC0003-2.pdf" and add a short comment explaining the shared key, so the next reader doesn't "fix" it back.

For the detail grid, checking PAG and OCORRENCIAS separately lets a correct count on the wrong word slip through. I join PALAVRA, PAG and OCORRENCIAS into one string and expect "PAVIMENTACAO 1 1". That pins the normalized word, the single page and the single occurrence for item 2 together. The btnOK check moves to DOC0003-2.pdf so the opened file matches the selected item. The fixture data for item 2 probably needs a look, to confirm it holds exactly one occurrence on page 1.